The order PDF builder in the helper classes uses local variables named by sequence number, such as paragraph5, paragraph7, paragraph15, paragraph16, table6, row7 and row9. These numbers look like leftovers from some earlier layout. They say nothing about what each element holds, and the same number shows up in different methods for unrelated things. That makes the page-number footer, the order title, the delivery address block, the items caption and the date/delivery table hard to read and risky to edit. Each local should have a name that says what it is. The generated PDF must stay exactly the same.

Today the methods that build the order PDF name their locals by number. In the footer the right-hand cell gets a paragraph called paragraph7, which holds the page field, a slash and the page-count field. ORDER_HEADER also has a paragraph7, but there it is the thank-you line under the title, and the title itself is paragraph5. ORDER_ADDRESS_DELIVERY uses paragraph8, 11, 12 and 13 for the caption, company name, street and zip/city. ORDER_ITEMS_HEADER uses paragraph9 for the "Přehled objednávky:" caption. The last block uses table6, row7, row9, paragraph15 and paragraph16 for the spacer row, the issue date and the delivery method.

No code is broken. The trouble is the names. Numbers like these carry no meaning, they jump around, and reusing paragraph7 for two unrelated things across methods is exactly what trips up anyone changing the layout. To work out which paragraph gets SpaceAfter = 15 or bold text, you have to trace every line back to the AddText call.

My plan is a purely local rename, with names drawn from content: paragraphPages for the footer numbering; paragraphTitle and paragraphThanks in the header; paragraphCaption, paragraphName, paragraphStreet and paragraphCity for the address; paragraphCaption again for the items caption; and table, rowSpace, row, paragraphDate and paragraphDelivery in the last method. Reusing paragraphCaption in two methods is fine because each is scoped to its own method and does the same job in both. Giving a local the plain name row in the last method is fine as long as that method has no other row in scope. The footer method already uses a row, but that is a separate method. I will check that table and row don't collide with anything else declared in that method before the table is created, such as the switch that sets delivery.

I considered pulling the repeated "font size 10, left-aligned paragraph" pattern into a helper. I'm holding off. It would change the structure along with the names, make the change harder to review, and could alter the order in which format properties are set. Keeping it to renames means each line's behaviour stays obvious. I'm also leaving the uppercase method names and the TABLE_OrderItems field alone. They may be used from elsewhere, and changing them is a separate decision.

The edge cases are about preserving semantics. Every call on a renamed variable must move to the new name with the same arguments and in the same order. That includes the paragraphs added with an empty string, the blank AddParagraph calls, and the formatting applied to the delivery paragraph only when bDarek is false. The date format string "d.MMMM yyy" stays as it is. Nothing outside these methods refers to these locals, so no other file needs touching. I'll still rebuild to catch any leftover old name.

As for testing, there is no behaviour change to assert. The useful check is a regression: render an order with bDarek false and one with bDarek true, before and after, and compare the resulting documents. The title, thanks text, address lines, caption, date and delivery text should match, along with their sizes, bold settings and spacing, and the page fields should still read page/total on the right.